The Katastarska Opstina screen's group box shows the raw key "STR_KatastarskaOpsina", with a letter missing, instead of a translated title. The key has to match the spelling the string resources and the rest of the module use, so the title is looked up and shown in the user's language.

In the designer code, oXMultilangGroupControl2 has STR_ID, STRING_ID and Text all set to "STR_KatastarskaOpsina". The name is missing the "t" that the namespace welvaLix.KatastarskaOpstina and the type CKatastarskaOpstina have. The multilang control probably resolves its caption from STR_ID/STRING_ID. With the misspelled key it probably finds no entry and falls back to the raw key text, which explains the odd caption. I'd fix the spelling at the source in the designer rather than add a resource entry under the wrong name, so the key is consistent everywhere.

All three properties need to change together. Text is only the design-time placeholder, but leaving it misspelled would be confusing. Location, size and alignment stay the same. I still need to check that the string table defines "STR_KatastarskaOpstina". If it doesn't, the entry must be added. A screen test that opens the pad through the Azuriranja path could assert that the group box's STR_ID equals the corrected key.